When a saved check state is restored into a check list, or the list is reset, and that list is our extended checked list box, checking and unchecking goes through the stock path. That bypasses the extended control's own item-check handling. Restoring and resetting should work through the extended control's behaviour so its state stays consistent.

The restore routine walks the saved items. For each match it either calls ReorderItem, when reordering is requested and the position isn't 0, or calls list.SetItemChecked(pos, true). ResetCheckList loops over every item and calls list.SetItemChecked(i, false). Both take a plain CheckedListBox. When the instance is really a CheckedListBoxExt, those calls skip its SetItemCheck method, which probably keeps the control's own bookkeeping or events in step. Going around it leaves that state stale after a restore or reset.

The smallest fix is a runtime type check at both call sites: cast to CheckedListBoxExt and call SetItemCheck, otherwise fall back to SetItemChecked. I'm not changing the parameter types, because callers still pass ordinary CheckedListBox instances. The reorder branch stays as it is. Whether ReorderItem's check handling also goes through SetItemCheck still needs a look. A test should restore and reset a CheckedListBoxExt and assert its extended state matches the checked items. A second test should confirm a plain CheckedListBox behaves as before.